When an existing help record is opened in the form, the attachment list and the stored record id do not reliably reflect that record. The page can instead behave as if no record is bound and fall back to the user's draft. The bound record's own data should be used whenever one is present.

Right now the attachment-building code decides between "new draft" and "existing record" by checking FormView1.DataKey.Value. When it is null, it looks up the user's oldest draft row in system_Help (Subject null, Addresser equal to the current user). Otherwise it copies DataKey.Value into hdfId and reads the File0–File9 name columns from FormView1.DataItem. DataKey depends on DataKeyNames and on the key state the control keeps, so it probably can be null even though a row is bound. Then a real record is treated as a draft, and hdfId and the file list come from the wrong row.

I will base the branch on FormView1.DataItem and read the id from the same DataRowView through drv["Id"]. That way the branch condition and the data come from one source and cannot disagree. This depends on the bound data having an Id column. I still need to check that every data source feeding the form supplies one. A test should open an existing record that has attachments and confirm that hdfId holds its Id and the files listed are its own. It should also confirm that a fresh form still picks up the user's draft.